When the no-network view shows a multi-line prompt, such as the update prompt with a size line, a "当前网络:…" line and a question, the network name is never refreshed. For example, after switching from mobile data to WIFI and regaining focus it stays stale. The shown network should always match the current connection.

Today, NoNetWorkView puts its placeholder into the detail text only when the whole text equals the bare prefix "当前网络:" or exactly one of the three known forms: 无, WIFI, 移动网络. The update prompt carries "当前网络:移动网络" on a line of its own, between "更新大小:1MB" and "是否更新?". An Equals check never matches it, so no placeholder is set and the current network name is never written in. The Replace calls already work on a substring, so I only need to change the three known-form checks from Equals to Contains. The bare-prefix check stays an exact Equals, because "当前网络:" is a prefix of all three forms, and Contains would match every line. The else-if order then picks the first known form found.

The test should set the three-line prompt while on mobile data and switch reachability to ReachableViaLocalAreaNetwork. Then it should send focus and assert that the prompt reads "更新大小:1MB\n当前网络:WIFI\n是否更新?", with the other lines kept intact.